The table-driven logic gate test in LogicTimerNonoTests includes an "and" case that no longer fits what the test is meant to cover, so it should be dropped. The remaining gate cases, including the branch gate's second output, still need to be checked correctly.

The test starts with KeyLockTests.FloorWithTimeBar() and builds a cases array of gate type, two inputs and an expected result. It then loops over the cases and checks each output's color and each gate's shared material. After the loop it asserts that gates[3].outputSignals[1].value is true. Index 3 is the branch entry (branch, true, false, true), because the and case comes first. The branch gate is probably the only one with a second output signal.

Once I take the and case out of the table, every later entry shifts down by one and branch lands at index 2. The hard-coded gates[3] would then point at the wrong gate, or past the branch, so I change it to gates[2]. I keep the literal index instead of looking the gate up by type, which keeps the change small. Afterwards the test should still check each remaining case's colors and materials, that the branch gate's second output is true, and that StandIn.ExceptionCount stays zero.